The scrollable area behaves wrongly in three places. Content bounds are never computed from child meshes, so the measured content length is wrong. After unsubscribing from the scroll axis, the area still reports itself as subscribed. And the content offset gets forced to a large fixed value instead of staying at the top. Scrolling should measure the content correctly, track subscription state, and clamp at the start.

The bounds helper builds a matrix that maps mesh corners into the content's local space. The loop over BoundsCorners then starts at 1 and runs while i < 0, so it never runs and minMax is never touched. Even if it did run, the body mixes up its indices: it mins into minMax[1] and then writes the max of minMax[1] into minMax[0], which corrupts both entries. I'll loop over every entry in BoundsCorners, fold the transformed corner into minMax[0] with Vector3.Min, and into minMax[1] with Vector3.Max. In the unsubscribe path, RemoveAxisChanged is called on the active manager, but IsScrollEventSubscribed is then set to true. That is backwards, and it probably stops any later logic that checks the flag from resubscribing. It should be false.

In the offset calculation, scrollWidth is (contentLength - visibleAreaLength) * GetScrollValue(). Anything under 490 is then replaced with 533, which shifts short content and the start of the scroll range to an arbitrary spot. The intended guard is clearly against negative values, for example when the content is shorter than the visible area, so I'll clamp below 0 to 0. Tests should check that bounds cover all corners of a rotated child, that the flag clears after unsubscribe, and that a scroll value of 0 and short content both give an offset of 0.